The element point position names are being simplified: the edge and centre positions become Top, Bottom, Left, Right and Center instead of TopCenter, BottomCenter, MiddleLeft, MiddleRight and MiddleCenter. This unit's connection point and heat transfer point setup still uses the old names, so it has to follow or the project will not build once the enum changes. Every point must stay exactly where it is today: the inlets, outlet, vent and both heat transfer points should keep their current sides, offsets and product labels. Only the names change.

The unit creates its heat transfer inlet and outlet at the element's centre with ElementPointPositionType.MiddleCenter. When it repositions its connection points, it puts "Inlet" at BottomCenter, "Inlet2" at TopCenter with an offset, "Outlet" at MiddleRight with the product "Autoclave Discharge", and "Vent" at MiddleLeft with an offset tenth of the width to the left and the product "Autoclave Vent". With the enum members shortened, each of these maps directly: MiddleCenter to Center, BottomCenter to Bottom, TopCenter to Top, MiddleRight to Right, MiddleLeft to Left. I only rename. A compatibility layer that keeps the old names as aliases is possible, but two names for one position would make the codebase inconsistent. The other units are moving to the new names as well.

I keep the layout decisions exactly as they are. Another autoclave-style unit puts its Inlet on the left and its Vent at the bottom, while this one puts Inlet at the bottom and Vent on the left. That difference already exists and is not part of this job. The Y offsets computed as (BoundingRectangle.Top - BoundingRectangle.Top) * 0.0 always come out as zero, and this file constructs points with ConnectionPointType.In and Out where other units use Input and Output. Both are unclear, but they are outside a pure rename, so I leave them.

One thing still needs a look: whether saved diagrams or settings store position types by name. If they do, loading older files could fail or fall back to a default after the rename, and some mapping from the old names would be needed. That logic would live wherever the enum is read back, not in this unit. A test should place this unit and check that every connection point and both heat transfer points resolve to the same coordinates as before. It should also check that the Outlet and Vent product strings are unchanged.